The god-armor upgrade screen controller no longer builds against the project's current protocol and resource-table definitions. It still uses the old equip-type enum nested under the equip message, the old parser table-type enum for the equip-growth tables, and an old money-type enum. All of these are out of step with what the bag, material and god-armor system code now use. The screen must build again and behave as before. That covers the level/max-level label, the upgrade preview and per-material experience values for durative, permanent and god items, and the advance candidate list. Otherwise the upgrade and advance feature can't ship.

This controller identifies equipment kinds by comparing `clientEquip.bType` with `csproto.CSEquip.EQUIP_TYPE` members: `EQUIP_TYPE_GOD`, `EQUIP_TYPE_DURATION` and `EQUIP_TYPE_SINGLE`. It fetches upgrade and upgrade-consume records with `ResParser.TableType.TABLE_EQUIP_GROW` and `TABLE_EQUIP_GROW_CONSUME`. It also tests the coin currency through `ResTable.moneyType.MONEY_T_CONIN`. Those lookups drive several features: the info labels, the experience and level-up preview loop, the experience a material contributes, and the filter that offers max-level god equips for advance.

The code around it has moved on. `GodArmorSys` now registers for `csprotoMacros.CS_NOTIFY_BAG_EQUIP_UPDATE` and loads the upgrade table with `CRecordMgrSys.cIdxEquipUpgrade`. Its time-out check uses `csprotoMacros.CS_EQUIP_TYPE_DURATIVE`. `MaterialPrefabCtrl` checks `CS_EQUIP_TYPE_GODEQUIP` before its own `cIdxEquipUpgrade` lookup. This file is probably the remaining place that still names the old enums, so it fails to compile. The fix is to use the same identifiers the sibling files use, so that every part of the feature agrees on what a table index and an equip type mean.

I'm choosing to use the existing macro constants and record-manager indices directly. I could reintroduce alias enums under the old names, but that would keep two vocabularies alive for the same wire values. The mapping is one-to-one. God becomes `CS_EQUIP_TYPE_GODEQUIP`, duration becomes `CS_EQUIP_TYPE_DURATIVE`, and single becomes `CS_EQUIP_TYPE_PERMANENT`. The comment "Only single-type items multiply by the selected count" should keep the same meaning once "single" maps to "permanent". The money type is the one place without an obvious replacement constant. I'll compare `iMoneyType` against the literal 1, which I believe is the coin value. I still need to confirm that against the resource data, because the divide-by-100 only makes sense for that currency. The system code already uses bare literals for layout and culling layer, so a literal here is consistent, though a named constant would be better if one exists.

The edge cases come down to values. The `(byte)` casts stay in place, so the new constants have to fit in a byte and match what the server sends in `bType`. Otherwise the early return for non-god equips would fire on everything, and the material experience branches would silently produce the raw price. The level-up preview loop keeps its `upLevel <= maxLevel` bound and its break when a consume record is null. Only the table identifier changes, so its behaviour at the table's end stays the same.

Several other files need the same treatment: `MaterialPrefabCtrl`, `GodArmorSys`, `SelectItemCtrl` (which also drops its `using ProtoTable`) and `BagNodeUICtrl`. I notice the equip-type name appears in three spellings across them: `csproto.csprotoMacros`, `csproto.CS_EQUIP_ITEM_TYPE` and `CSProto.CS_EQUIP_ITEM_TYPE`. I should check that they all resolve to the same numeric values. `BagNodeUICtrl` also switches its equip and prop lookups to `cIdxEquip` and `cIdxProp`.

For verification, the project first has to build. After that, a test should cover four cases. A god equip at some level should show "level/iMaxLevel" and the correct experience preview. A non-god item should leave the labels untouched. The material experience should be checked for each kind: coin-priced items divided by 100, durative items scaled by their remaining days, permanent items multiplied by count, and god items taking the consume-record share. Finally, the advance list should include only god equips at max level.